Creating a ResourceManager with a logger leaves it half-built. Any later LoadAndInstantiate, MapInterface or atlas call throws NullReferenceException because the pool, the interface map and the atlas cache are never created. Passing a logger should give a manager that works as fully as the parameterless one.

Right now only the parameterless ResourceManager constructor creates the pool, the interface map and the atlas cache. The ResourceManager(ILogger) overload just stores the logger and never touches those fields. They stay null, and the first LoadAndInstantiate, MapInterface or atlas call dereferences them and throws. The doc comment even states this as known behaviour, so anyone who wants logging ends up with a broken object.

I could copy the three initializations into the logger overload. Chaining with ": this()" is better because the setup lives in one place and the two constructors can't drift apart again. The default constructor runs before the logger is assigned. I still need to check that it doesn't itself log through the logger field, because that would see null at that point. Both doc comments need rewording to match. A test should build the manager with a logger and call LoadAndInstantiate, MapInterface and an atlas method without hitting NullReferenceException.